The scripted player harness cannot exercise everything the race and menu tests need. A press-and-hold on an on-screen button (steering, brake) sends its messages but never shows up as a touch on the screen. Screen dumps also say nothing about part-filled gauges or which sounds are playing. Tests need to drive held controls and to check gauge levels and playing audio such as the menu's background music.

Today the press/release/click handler finds the object and sends OnPress through SendMessage. That is enough for NGUI buttons. The race code probably reads held steering from Input touches, though, so holding BtnLeft does nothing to the car. I'll register a touch for press and release, but not for click: a click is instantaneous and shouldn't leave a finger down. I project the object's position to the screen with the camera found under its root, using GetComponentInChildren. If there is no camera, I skip the touch and still send the messages. Each object keeps a stable finger index in a list, so two held buttons make two touches and releasing one doesn't disturb the other. Input.SetTouch is the hook on our Input side and needs a look to make sure it takes an index, a position and a down flag. The list only grows. That's fine for a short run.

In the screen dump, beside "button", I'll print "fill path: 0.00" for an enabled UIBasicSprite whose fillAmount is below 1. Full bars would only be noise. I'll also print "sound path: playing" for an enabled, playing AudioSource. Tests should pin down that SoundBackground reports playing at the menu and disappears when the music is switched off. They should also check that race screens list the Hud buttons, with held steering probably coming through the tilt and touch paths.